The pressure cloud image does not show the pressure data. Every pixel comes out as the same solid colour, whatever the readings are. Behind that, the picture is also wrong in other ways. The interpolated field leaves a band of rows at the bottom that are never filled. The grid is flattened in a different order from the one the colour step reads. The bitmap copy can skew or misalign rows when the width does not give 4-byte-aligned rows. The image should show each point's interpolated pressure as its mapped colour, fill the full height, and keep the correct orientation for any bitmap width.

The render path has five faults that stack on each other. Fixing only the visible one would just expose the next. The most obvious fault is in the loop that builds `_byte`. It looks up `_pColor` through `GetColor`, then ignores it and writes 255, 0, 0 into every pixel. In a 24-bit buffer that is blue-green-red order, so every pixel is plain blue. I will write `_pColor.B`, `_pColor.G` and `_pColor.R` in that order instead.

Once the colour is real, the row order matters. The grid `pixPressureData[i, j]` is flattened into `p_CloudColor` as `i * bmp.Height + j`, which is column by column. The colour loop reads `p_CloudColor[j * bmp.Width + L]`, which is row by row. For a bitmap that is not square, this scrambles the picture. Even for a square one it transposes it. I could change the reader instead, but the reader already matches the row-major layout of the byte buffer. So I will change the writer to `j * bmp.Width + i`.

The vertical interpolation divides `iHeight` by `_chanNum`. With 8 channels there are only 7 gaps between neighbouring channels. In the existing comment's example of height 400 and 8 channels, 50 rows per pair over 7 pairs fills 350 rows. The remaining rows keep whatever was there before. Dividing by `_chanNum - 1` gives 57 rows per pair and 399 rows. Because of `Math.Floor`, up to a few rows at the bottom can still stay unfilled, and I will correct the comment to say so. A single channel would make the divisor zero. I will check whether callers can ever pass fewer than two channels.

The copy into the bitmap has two faults. `LockBits` asks for `bmp.PixelFormat`, but the buffer assumes 3 bytes per pixel. If the bitmap is 32-bit, say, the bytes land in the wrong places. Working out bytes per pixel from the format would spread the change into the buffer builder. Locking as `Format24bppRgb` is simpler, because GDI+ converts on unlock. Even at 24 bits, each scanline is padded to `bmpData.Stride`, which is a multiple of 4 bytes. A single `Marshal.Copy` of the whole buffer therefore shifts every row after the first whenever `Width * 3` is not a multiple of 4. Padding the buffer to the stride would change the indexing in the colour loop. Instead I will keep the buffer tightly packed and copy one row of `Width * 3` bytes at a time, to `Scan0 + y * Stride`. Each row then reads `rgbValues` from `y * rowBytes`. That relies on `bytes` being at least `Width * Height * 3`, which the comment near `Array.Resize` says it is. I should still confirm how `bytes` is computed. I will leave unlock-on-failure as it is, since that is outside this fix.

A test should use a bitmap whose width times 3 is not a multiple of 4, such as width 5, with a non-square shape. It should feed distinct known channel values and check the following. Pixel colours read back with `GetPixel` match `GetColor` of the expected interpolated value. The top row reflects the first channel. Rows near the bottom hold interpolated values rather than stale data. Columns are not swapped with rows. Running the same check on a source bitmap with a 32-bit pixel format would confirm the fixed-format lock.